The LockLogger plugin has a lot of small redundant temporaries. A value gets assigned to a local only so the next line can return it. A foreach variable gets copied into a second local before use. A date gets stored just to call ToString on it. This clutter makes the installation-setting getters, the min/max and statistics queries, and the lock-graph copy loop harder to scan, and it hides the cases where a local really matters. I want these spots tidied so they read directly. Behaviour must stay exactly the same, including which code paths throw and which swallow errors.

Several members in the plugin follow the same pattern. They build a script with PrepareScript, run it through DatabaseServices.ExecuteSql, and parse one column of the first row of the result. The getters for LockDelay, KillDelay, AlertLock, AlertKill and AlertDeadlock each parse with int.Parse inside a try with a catch. The StartTime read parses with DateTime.Parse and, as its comment says, throws instead of returning a default. Every one of these stores the parsed value in a local named delay or res and returns it on the next line. The min/max query and the discrete statistics query do the same with a DataTable. In the graph-building code, the loop over BlockedByNode iterates as td and then immediately assigns td to child.

None of this is a bug; it is just noise. The locals carry no name that explains anything beyond what the expression already says. They are never reused, and no comment or breakpoint-worthy logic sits between the assignment and the return. Removing them makes each getter a straight line from query to value. It also makes the one real difference between these members easier to spot: the int getters sit inside a try, while the StartTime path is documented to throw.

For the foreach, I'll name the loop variable child directly and drop the copy. The body only reads child.SPID and checks and adds to newServerLockGraph.Nodes, so it never needs to write to the variable. That means the read-only nature of a foreach iteration variable causes no problem. For the returns, I'll return the parse or ExecuteSql expression directly. In the min/max method the long concatenated SQL stays as it is; only the target changes from a local to the return.

I considered going further. The five int getters are nearly identical, and each runs GetInstallationData separately, so a shared helper taking a column name is the obvious next step. I'm holding off. That would change structure rather than just remove clutter, and it deserves its own review, especially around the catch blocks, whose contents I would want to check before merging anything. The same restraint applies to the odd visibility toggling in the control that shows the install time. There I only inline the InstallationDateTime read into the ToString call, and the existing comment about the labels still describes what happens. In the deadlock graph builder I also return the trimmed substring directly. Those edits are the same kind of cleanup and should go in together.

Edge cases are about making sure nothing moves in or out of a try. Each inlined parse stays inside the same block it was in. A malformed or missing column still throws from the same statement and reaches the same catch, or propagates in the StartTime case. An empty result table still fails on Rows[0] exactly as before. Evaluation order is unchanged because each removed local was assigned and then returned immediately, with nothing in between.

There's little new to test, but the existing behaviour is worth pinning down. The int getters should return the column value when the procedure returns a row, and fall into their catch path when it returns an empty table or non-numeric text. The StartTime read should still throw on bad data. The lock graph copy should add each blocked node with a nonzero SPID exactly once and skip SPID 0. The min/max and discrete statistics methods should return whatever table ExecuteSql returns, unchanged.